In level 1, once a customer gives up and leaves, the player cannot finish by serving the wishes that remain: the game appears to stall and the next-level button never shows. Serving what is left should end the level normally, show the next button, and keep the score earned.

RanDom_NV in RD_nhan_vat picks the next wish with a do-while loop over Random.Range(0, Think.Count), presumably retrying until it lands on an index not yet in num. When a customer leaves, the used-index list probably fills up before the level's end logic runs. Then no unused index exists and the loop never exits, so the frame hangs. The smallest fix is an early return when num.Count >= Think.Count, before the loop starts. I use >= rather than == so an over-full list is handled too. I prefer this to clearing num or capping retries. Clearing would repeat wishes, and a retry cap would still fail in a random way. What shows the next button after this still needs a look.

The test should walk the real path in level_1. It waits 40.5 and checks for the bo_di sound, so the customer has left. Then it serves four times, each time with suong_A, a heart click and a 6-second wait. Last, it clicks button_next_1, expects the Slect_Level scene, and asserts an_banh._score is 4.